When a path animation's first keyframe is not at frame 0, a node with "orient along path" turned on starts with the wrong heading. Its own rotation is not shown along the path as it is when the path starts at frame 0. A straight line with keyframes at 10 and 60 should show a face-on, 32-wide sprite the whole way, but it does not. Dragging along a curve whose keyframes start after frame 0 also needs to follow the finger, as it does when they start at 0. Paths should behave the same whatever frame they start on.

The Bezier curve has one point per keyframe, so its point indices are list positions. The start-up code mixes these up in two places. It takes the first position with PointOnCurve(firstIndex, keyFrames[1].index, 0), which passes keyframe index values. It also samples the starting heading at deltaFrame, which is frame 1 in absolute terms. When the path starts at 10, that sample falls before firstIndex. GetAnimatedValue's before-range branch then hands back firstIndex and keyFrames[1].index, again index values, and the callers use them as curve point indices. These only match positions when the first keyframe sits at 0 and each keyframe's index equals its position. Otherwise the lookups land on the wrong points or on points that probably do not exist, and the starting heading comes out wrong.

I'll make the first segment explicitly points 0 to 1. I'll sample one frame into the path itself, at firstIndex + deltaFrame, and pass the matching time from ConvertFrameToTime rather than a bare 1/fps. I'll also make the before-range branch return positions 0 and 1, so that "before" and "inside" agree. The after-range branch I leave returning keyframe index values. The curve clamps those to its last point, and a missing indexed point there makes the GetIndexedPoint null check keep the node's heading once the path ends. Switching that branch to positions would change the end-of-path behaviour, which the PathAnimationEndsAtThePathsEnd test guards. I'll update that branch's comment so the difference is written down.

The tests should cover three cases. First, an oriented node on a straight line whose keyframes move to 10 and 60 keeps its 32-wide width at every sampled step past x 240. Second, curve dragging still follows the finger with the first key at 0 and at 10. Third, the existing end-of-path position stays unchanged.